The test helper in the C834Export tests takes any number of members and feeds them all into a single export. The tests probably only ever pass one member, so the variadic form suggests multi-member coverage that does not exist. The helper should take exactly one member, to make the tests say what they check.

The export helper is declared with a params Member[] argument. It builds a fresh C834Export with default C834ExportOptions and calls Enrollment for each member in a loop. It then splits the CSV on Environment.NewLine, asserts that the last piece is empty, and collects the rows of cells. The params signature implies that the tests exercise several enrollments in one export. If every caller passes a single member, that implication is false, and a reader could think multi-member output is covered when it is not. I want to narrow the signature to one Member, call Enrollment once, and fix the summary comment to say "member".

I could keep params and add a length assertion instead, but that keeps the misleading shape for no gain. Narrowing the parameter lets the compiler do the check. Before I narrow it, I need to confirm that no test in the class calls export with zero members or with more than one, because either call would stop compiling. If such a test exists, it needs its own setup. The CSV parsing and the trailing-newline assertion stay as they are, so the existing tests should keep passing.